Deleting an extended case sheet of the prenatal-screening kind can leave its screening part orphaned. The part's rows stay in the database and still point at a case sheet that no longer exists. Deleting the case sheet should also remove its prenatal-screening part, as it does for the other kinds.

The prenatal-screening presenter can only look up its sheet by medical record ID, creating a new one if none is found. It has no way to remove the rows tied to a given case sheet. Its table is keyed by MedicalRecord_BenhAnID, so the case-sheet host has nothing it can call when a screening-kind case sheet is deleted. The dialysis, prosthesis, hand-foot-mouth, fracture, abortion, traditional-medicine and eye presenters are gaining the same kind of delete-by-case-sheet method. I'm adding one shaped like theirs so the host can dispatch uniformly by kind. It is a static method that calls RecordDB Delete with null connection and transaction and filters on "MedicalRecord_BenhAnID = @0", and it returns the affected count.

Passing null for the connection and transaction means the delete runs outside any caller transaction. That matches the siblings, but it leaves a window where the case sheet goes and the part stays, or the reverse. That still needs a look in the host's delete path. Deleting when no part row exists should simply affect zero rows. The host's delete switch still needs a branch for this kind. A test should delete a screening-kind case sheet and confirm no screening row remains for its ID.